The factory for the multiplayer win-bonus reward entity takes its id under the name `monsterId`, even though the value is the bonus id. This is a copy-paste leftover, and the same naming slip shows up across the other document entity factories. It misleads anyone who calls or maintains these factories. Parameters and locals should be named for what they actually hold, with no change in behaviour.

`DocMultiPlayWinBonusRewardEntity.Create` accepts an int called `monsterId` and passes it straight to `DocMultiPlayWinBonusReward.Create`, so the value is really the bonus id. The name is wrong and nothing else is. I am renaming it to `bonusId`. The list-building method also declares a local `bonusId` from `docMultiPlayWinBonusReward.BonusId`. Nothing in the loop body visible to me reads it, so I am dropping it as dead code. I still need to confirm that nothing further down that loop uses it, or the build will break.

The same copy-paste pattern runs through the sibling entities, so I am fixing them in one pass. Serial code, mail and marquee `Create` factories all take `monsterId`. The race and race-series text dictionary helpers do too. Marquee uses a capitalised `MarqueeId`, and user segment has leftover `newDocMonsterText` and `docEvolutionText` locals. Some comments only exist to warn that the parameter name is misleading, and those can now be shortened. Renaming a parameter only breaks callers that pass it as a named argument, so I should search for `monsterId:` at the call sites. No behaviour changes, so the existing tests only need to keep passing. A useful check is that each `Create` gives the same id to the document and to every text entry.